The load and store paths of CPythonConfigs both hold the serialized JSON in a local named stringText. The name says nothing about what the string contains, so the code reads less clearly than it should. I want the local renamed to say it holds JSON, with no change in behaviour.

In the load path, the code reads the whole config file into stringText and passes it to JsonSerializer.Deserialize as a CPythonConfigs. The store path uses the same name for the output of JsonSerializer.Serialize, which it then writes to configs.ConfigFile, or to an empty path when that is null. The name only repeats the type and hides that the value is JSON. Renaming it to json in both places makes the two paths read alike, and it fits the nearby jsonOptions. The variable is local in each method, so nothing outside them is affected.

The existing comments stay as they are, including the note that ConfigFile is JsonIgnore and has to be set again after deserializing. The comment on the null path stays too. The exception handling does not change. Since this is a pure rename, no new test is called for. Any existing round-trip test of loading and storing configs should keep passing unchanged.